The stored-version check in SaveTools and the reset in SaveManager each hard-code 0.0.0 build 3894, and a comment warns they must match. If one is edited without the other, the reset runs on every load. Both should read one shared version so they cannot drift apart.

Right now IsNewVersion compares the four stored prefs (Version_Major, Version_Minor, Version_Micro, Version_Build) against the literals 0, 0, 0 and 3894. After a reset, SaveManager writes those same literals back. The doc comment itself admits the risk. If someone bumps the build number in one place only, IsNewVersion stays true after the reset, and the new-version path runs on every launch. Bumping the version also means touching two files by hand. I'll make both sides read Versions.major, minor, micro and build, which probably already hold 0.0.0 build 3894, so current behaviour is unchanged. I'll also reword the comment to say SaveManager writes Versions after the reset.

IsFirstRun still checks for all zeros, which is right, because it means nothing has been stored yet. I'm leaving it alone. I still need to confirm that the Versions fields are ints that SetInt and the comparisons accept. A test should pin down that IsNewVersion is false right after SaveManager's reset writes, and true when any one of the four stored values differs from Versions.